The end screen test only covers runs where no quest was completed. After a run that completes a quest and makes progress on the next one, the end screen should count the quest rows up: the completed quest to a one-line row with an "Open chest" label, and the active quest to its progress. Pressing Continue should open the reward popup over the end screen rather than leaving it. Only a Continue after the reward is claimed should start a new run from the pocket. This flow needs test coverage so it does not regress unnoticed.

EndScreenThenContinueToANewRun plays two runs today and checks the end screen's score and session coins, that Continue banks the coins into FreeCurrency, and that HighScore ends up within one of the better run's score. Nothing in it touches quests. I will add a third run on the same player. During that run I press developer key 4 to complete a quest, then key 9 to make progress on the next, then key 3, and wait 6 seconds. I then dump the text and set a mark. Next I call GUIWindowEndScreen.ContinuePressed, dump and mark again, call GUIWindowReward.RewardClaimed, and call ContinuePressed once more before the last dump.

For the first segment I parse the active row's "progressText: a / b" out of the END_SCREEN(Clone) text. I use invariant culture so a decimal separator never breaks the parse, and System.Linq to turn the regex groups into floats. I assert that a is at least b/10 and at most b. That shows the count-up has started but has not gone past the target, without tying the test to an exact frame. The completed row is a progressText with no slash, which a regex checks, along with the open-chest label text. In the second segment both the Reward window and GUIWindowEndScreen must be present, which pins down that the popup opens over the end screen. In the third, the end screen is gone and GUIWindowPocket is present.

The second Continue is part of the wanted behaviour: claiming the reward should not close the end screen by itself. That has a knock-on effect on DailyRewardOnTheEndScreen. Its "next" step claims the reward and then starts the following run straight away, so it needs an extra ContinuePressed and a 200-frame wait after RewardClaimed. Without that, the later runs in that test would still be sitting on the end screen. I will also update the comment above the test to describe the quest path.